Once a player clears every level of a challenge run and then opens the challenge menu again, the challenge still counts as finished. It should start over from its first level. Without that, a player who completes a challenge cannot play it again from the menu.

The only change is a new test in CustomLevelTests. It publishes a level through CustomLevels.Upload from a temp folder so a challenge has something to run. It starts a run with StartNewChallenge and calls MakeProgress until IsFinished reports true. Then it calls resetMenu, which is what happens when the challenge menu opens again, and asserts that IsFinished is false. The test gets the challenge from the front menu with GetChallengeMenu and uses StandIn.Frame ticks so queued work settles between steps. The fix itself is probably in how resetMenu, or MenuChallengeLevelProgress in general, handles a finished run. That code needs a look, because the claim is that reopening the menu should reset progress to the first level.

One side effect needs care. resetMenu sets the launch type to a challenge launch and shows the challenge UI. So the test saves MidGame.launchLevelType before it starts and restores it at the end. It also calls SetState(0) so the UI state does not leak into the other tests in the class. The test pins only the observable outcome, that a reset after a full run leaves the challenge not finished. It does not check which level index is chosen.